The GUI scripts (help, high score, level result and option screens) each keep the computed text size in a private field named `fonts`. That name reads like a list of fonts, not a point size. It should be renamed so the screen-scaling code is easier to read and maintain, with no visible change.

In `help_control` the private int `fonts` starts at 10. In the GUI pass it is set to `Mathf.Abs(Screen.width / 120*3)`. It then sets `style1.fontSize` to `fonts+5` and `style2.fontSize` to `fonts`. The value is a single size in points, yet the plural name suggests a collection of fonts, and it sits next to `GUIStyle.fontSize`. I'll rename the field to `fontSize`. That matches the property it feeds, and a reader can tell at once what it holds. A longer name, or a local variable instead of the field, would also work. Keeping it a field with the same initializer keeps the change minimal.

The same field and formula appear in `highscore_control`, `next_level` and `option_menu`. I'll rename them all together so the scripts stay consistent. In `option_menu` the value also sizes the text field height as `fontSize+6`. Every use must be caught, or the build breaks. No arithmetic changes, so the integer-division steps and the 0 result below width 120 stay as they are. A quick check that each screen renders at the same sizes is enough.